The "is a player within range" check is written out here in full, and the same proximity logic is probably duplicated elsewhere in the mod, such as in boss despawning. This class should rely on one shared check, so that every feature decides who counts as nearby in the same way.

Right now PlayerNear compares squared distances against Radius * Radius. It returns true if the local player is within range. Otherwise it walks ZNet.instance.GetPeers(), skips peers that are null or not IsReady(), and tests each peer's m_refPos. BossDespawn probably carries a near-identical loop, and two copies can drift apart. One might start skipping unready peers differently, or forget the local player on a host. So I'm having this class's PlayerNear delegate to BossDespawn.PlayerNear(pos, Radius) and keeping the private wrapper, which means existing callers don't change.

I still need to confirm that BossDespawn.PlayerNear exists with a (Vector3, float) signature and is accessible from here. It must keep the same rules as today: inclusive `<=` on squared distance, the local player checked when present, and peers that are null or not ready ignored. Tests should pin down that a player exactly at the radius counts, that an unready peer inside the radius does not, and that the check works with no local player at all, as on a dedicated server.